Registered post drawers never actually draw anything. Each frame flips and clears the render target for every post drawer but never hands it the previous frame image. Post-processing effects therefore produce only a transparent frame. Drawers that aren't finished should also keep running on later frames.

Right now the loop over postDraws toggles i between the two render targets, binds renderTarget[i] and clears it to transparent. It never calls the drawer. So each post drawer just wipes the image, and the final blit reads an empty target. PostDrawer.draw takes a source RenderTarget2D and a SpriteBatch and returns a bool, so the fix is to call it with the other buffer, renderTarget[1 - i], after the clear. That ping-pongs the frame through each drawer in turn.

The return value decides persistence. A drawer returning false is added to nextPostDraws so it runs again next frame. One returning true is dropped. I keep the existing rule that drawers registered this frame take effect next frame. A test should register a drawer that always returns false, step the game three frames, and check that it drew twice with a non-null source.